The freight merge field (mail_merge_total_freight) prints the opportunity subtotal, which is products plus freight, instead of the freight on its own. Documents that show freight and subtotal side by side therefore show the wrong amount for freight. It should print only the opportunity's freight, formatted as currency.

In the field-resolution switch, `case CONST_ALIAS_FREIGHT` has no body of its own. It falls straight through to `CONST_ALIAS_SUBTOTAL`, which computes `ocm.opportunity.ProductTotal + GetFreight(ocm.opportunity)`. So the freight alias silently returns the subtotal. I want to give freight its own block that formats `GetFreight(ocm.opportunity).ToString("C2")` and breaks. It should keep the same `ocm.opportunity != null` guard the subtotal uses, so a merge without an opportunity leaves the value as it would be for subtotal, probably empty. Reusing `GetFreight` keeps the two figures consistent, and I see no reason to fold a freight-only switch into the subtotal branch.

For the test, I'll add a case to the data-driven field table: a "CUSTOM" record with the mail_merge_total_freight field, expecting 10 formatted with "C2". It sits next to the existing subtotal case, which expects 45. Because the two values differ, the old fall-through would return 45 and fail, which pins the fix down. I still need to confirm that the test opportunity's freight is actually 10.